The enum types for news events and bank special offers now come from the shared schema, and their members have new names. News event types are NEWS_EVENT_TYPE_NOT_SPECIFIED and WIN_SEASON. Bank offers are FTUE_SO_ID_10000 through FTUE_SO_ID_32000. The profile serializer still refers to the old member names, so it no longer builds, and profiles can't be saved or loaded. The serializer should work with the new names and keep the same field numbers and wire values, so the profile format stays the same.

The serializer handles these two enums by hand. For a NewsEvent, field 1 is read into a local that starts at the zero member. A switch then accepts only the known members and calls ThrowEnumException for anything else. The standalone Write for NewsEventType maps the first member to 0 and the second to 1; any other value falls through and throws. The matching Read maps 0 and 1 back and throws otherwise. On Player, field 19 (activeBankOffer) is skipped when it equals the zero member. Otherwise a switch writes 0 to 3 and rejects anything else. On read, the local starts at the zero member and the same four-way switch validates the value before it is assigned.

Every one of those spots names members that no longer exist. NewsEventType_WinSeason and NewsEventType_ReceiveGift are gone, and so are None, Coins, Gold and Nitro. The regenerated BankSpecialOffers declares FTUE_SO_ID_10000 = 0, FTUE_SO_ID_11000 = 1, FTUE_SO_ID_16000 = 2 and FTUE_SO_ID_32000 = 3. So this is a rename at the source level, and each reference has to point at the new member with the same position.

I'll keep the serializer's structure and change only the identifiers: the explicit switches, the zero-member omission and the throw on unknown values all stay. I could cast straight to and from int, but I won't. The switches are what make out-of-range values throw instead of landing as undefined enum values, and the comments describe that behaviour. The mapping stays positional: the zero member writes 0 and the next writes 1 for news events, and 0 to 3 in declaration order for bank offers. That keeps the bytes on the wire the same. I'll update the comments that name members, such as the doc on the NewsEventType writer and the notes about the omitted zero member, so they use the new names.

There is one semantic point I should raise rather than settle myself. For NewsEventType, wire value 1 used to be named ReceiveGift and now decodes as WIN_SEASON. Wire value 0 used to be WinSeason and is now NEWS_EVENT_TYPE_NOT_SPECIFIED. The serializer just follows the schema's numbering. Whether stored profiles written under the old names should be read this way is a question for whoever owns the schema, so I'll flag it. For bank offers, the zero member is still omitted on write and is still the reader's starting value, so a profile with no field 19 loads as FTUE_SO_ID_10000. NEWS_EVENT_TYPE_NOT_SPECIFIED is also the fallback returned after ThrowEnumException in the NewsEventType reader, though that return is only reached if the throw doesn't fire.

Other parts of the same generated set were renamed as well. The CarModel writer elsewhere uses the old CARMODEL_n names that are changing too, so those switches need the same treatment. NewsEventGiftType still seems to keep its NewsEventGiftType_ prefix, which suggests its serializer code can stay, but I'll check when compiling. Any game code that uses the old member names will also need updating, and I'll find those places with a build.

A test should build a full profile, serialize it and deserialize it, then compare. The profile should use FTUE_SO_ID_16000 so field 19 is actually written, and a news event of type WIN_SEASON. It's worth also checking that FTUE_SO_ID_10000 round-trips through the omitted-field path. Another check: an out-of-range integer in either enum field should still raise the enum exception instead of producing an undefined value.